The client protocol handling in this partial ClientProtocolMgr does not build against the current project. It imports namespaces that no longer resolve, and its calls into the prize and box code no longer match how those methods are declared. The prize list and the helper-box records therefore cannot be passed on to PrizeData, UIPanelBox, BoxInfoWnd and EventBoxItem. The file needs to compile again against the current API. Prizes and boxes must reach the UI exactly as before, so players keep seeing their rewards and box states.

This part of ClientProtocolMgr reads structs out of the server byte stream and passes them to the UI and data singletons. For each prize it calls PrizeData.Instance.CompletePrizeData and casts uRewardType to int. For each TUserHelperBoxState record, in two handlers, it casts IsGetReward, uHelpState and uItemType to int. It then passes them to UIPanelBox.Instance.AddBox and BoxInfoWnd.Instance.AddBox, and builds an EventBoxItem with Init. It skips items whose IsCanRemove is true. The file also imports ProtobufFightReportModel, S3_Character_Msg and S3_ObjectProperty.

The build breaks in two ways. Those three namespaces no longer resolve, and other files drop the same kind of imports, ProtobufFightReportModel among them. Nothing in these handlers seems to need them, so the imports go and System, Collections.Generic, InteropServices, UnityEngine and ProtoBuf stay. Separately, the target methods no longer match their callers. CompletePrizeData, AddBox and EventBoxItem.Init probably now take the record fields in their own types, so the int casts no longer fit. Init also takes one more trailing parameter; BoxInfoWnd's own AddBox(EventBoxInfo) now calls Init with an extra null as well. The first handler's AddBox calls pass no flag, which suggests that flag is now required rather than defaulted.

I will pass the fields straight through without casts rather than keep them and add int overloads on the receivers. The record fields are what the methods want, and overloads would leave two paths to keep in sync. For the new last Init argument I pass null, as BoxInfoWnd does. That argument looks optional, a callback or parent reference; I should still check what Init does with null. The first handler gets an explicit false for AddBox, matching the false it already passes to Init. The second handler keeps true in both places. The log line that compares IsGetReward == 1 and uItemType == 3 still compiles whatever the field width.

On edge cases, the removable-box logic stays as it is. An item for which IsCanRemove is true is still replaced by null, so the counting loop skips that slot. The byte offsets and BytesToStruct calls are unchanged. The struct layout is packed and has to match the server, so nothing here should touch field types. I need to confirm that the old one-flag-less AddBox overload really meant false, or the first handler would change behaviour. I also need to confirm that no implicit narrowing hides a bigger value: if a field is wider than the parameter, the compiler will say so.

A test should feed a packed buffer holding a few prizes and a mix of box records through both handlers. It should check that PrizeData gets the same reward type values. UIPanelBox and BoxInfoWnd should get each box with the right reward, help and item state, with false from the first handler and true from the second. Removable boxes should be left as null slots and not counted.